The bulk-receipt page (AS_MAINSUM_MULTIPLE) has no UI tests, though the other receipt pages do. Its riskiest paths are covered by nothing: downloading the Excel upload form, loading filled rows into a new batch and saving them, editing from the form and directly in the list, deleting, copying a row into an existing batch, picking an item from the item list, the form's required-field checks, and saving and resetting the layout. Regressions there would corrupt batch receipts silently. I want a test class for the page that exercises each path against the database and checks both the messages shown and the rows saved.

The fixture's Receipt helper inserts one AS_RCP row for today, with every field the receipt forms need. Its optional parameters set the treatment row and RCP_NB_ORG. It never writes RCP_NB_MASTER, so every receipt it makes stands alone. The bulk page groups receipts by that master number. Its header grid (selectView) lists batches, and masterView lists the receipts of the focused batch. Without a way to seed a batch, I cannot test any edit, delete or copy on this page without first going through the upload.

So I'll add an optional master argument to Receipt. It writes NULL when absent and the quoted value otherwise, so existing callers behave exactly as before. On top of that, a Batch helper in the new test class makes n receipts that share one generated master number. It renames the first receipt's RCP_NB to that master, because the page treats the batch's number as its first receipt's number. It then searches by customer name and checks that the focused header row carries the master. I prefer seeding straight into the database over building batches through the upload: it keeps each test about one behavior, and it lets the upload test stand on its own.

The download test has a quirk. The page reads ReportForm relative to Application.StartupPath, which under the runner is the runner's folder. The test therefore copies the template there only if it is missing, and deletes it in a finally block. It answers the file dialog with a temp path. Then it opens the result with ClosedXML and checks the header row: 27 headings, with a few named positions. The upload test builds its sheet from the same template. It maps headings to columns rather than hardcoding column numbers, so a reordered template won't break it silently. It fills two rows, loads them after starting a new batch, and expects temporary NEW_ master ids. After saving, it checks that both rows share one master, that one row's RCP_NB equals the master, and that codes and formatting came through: department name to D001, person name to admin, the phone normalized to 010-1234-5673, the split address and detail fields joined, and the item group used as the symptom-L code.

For editing, double-clicking a row has to land on the right cell. I'll wait until the grid's inner dgv has rendered all rows, allowing one extra for the auto-filter row, before pointing at it. Otherwise the hit test can go to the wrong row. The edit test then covers three things: the form pushed back into the row with its MODE set to Edit, a phone typed into the list being formatted, and the database afterwards. The delete test first checks the guard messages for no selection and for no changes, then the confirm text and the removal. It answers Yes only to the confirm prompt and OK to everything else. The copy test checks that the copied row keeps the item and address but blanks the customer, and that once saved it joins the original batch's master.

The item popup test answers ZIPITEMPOP by picking the first row. It then checks that the name, group and method are set, and that the symptom-M chosen before the pick is cleared. The multiple-add test checks its two guard messages in order. The layout test follows the existing AS_MAINSUM_NEW pattern: save creates the dock file and reset removes it.

Customer names carry d.K, so the tests don't collide with each other or with earlier runs. Temp files are deleted at the end of each test. No other file needs changing beyond the fixture helper, though I should confirm that the page's control and handler names match what the tests reach for.